The rule that maps the VersionType app setting to a database type ("单机版" means Sqlite, anything else means SqlServer) is written out twice in SqlSugarHelper. The two copies can drift apart. The rule should live in one place so every path picks the database the same way.

Right now the static DbType field reads VersionType from ConfigurationManager.AppSettings and compares it to "单机版" in its own initializer. The parameterless constructor repeats the same read and the same comparison before it assigns both DbType and the instance dbType. If someone later changes the rule, for example a new edition or a trimmed or case-insensitive match, only one copy might get updated. The static default and the per-instance value would then disagree.

I want one private static method that returns DBType from the setting, called by both the field initializer and the constructor. A shared static field holding the result would also work, but the constructor rereads the config on purpose. A method keeps that behaviour and states the rule once. A missing or null setting still maps to SqlServer, as it does now. A test should check that "单机版" gives Sqlite, and that any other value, or no value, gives SqlServer, for both the static field and a new instance.